The core domain code has piled up needless temporaries, such as locals that only alias another value or are returned right away, and casts to a type the value already has. The target-selection getter is one such spot. The code should be trimmed so it reads directly, with behaviour unchanged.

The preferable-target getter works like this today. It returns null when no target is required or none is available, and it returns the cached preferableTarget if one is set. Otherwise it assigns AvailableTargets to a local. It seeds the pick with index 0, then walks from index 1 and keeps a target only when its Weight is strictly greater. That local is just an alias, so I will index AvailableTargets directly. This matches the same cleanup I am doing in the event trigger, the serializer, the attribute helpers and the result generators.

The risk is that AvailableTargets is a property, and inlining it means it is evaluated for the loop bound and again for each element. Before I drop the local, I need to confirm that AvailableTargets returns a stable list and is cheap to read. If it builds a new list on each call, the local should stay. The tie rule and the comment (weights 3, 5, 5 pick index 1) must not change. A test should pin that tie case, the null result for an empty list, and the cached result on a second read.